The setup component's client API reports success when things actually go wrong. If a server call returns an error, methods such as SetAttributeBoolean still return SUCCESS, and IsInterfacePresent quietly returns false. The maintenance operations that stop the discovery service to edit its database can leave the service stopped if they fail partway. Launching the ConnectionExpert UI with no known install directory builds a bogus path. Callers need to see a real failure when a call fails, and the service should be running again afterwards, so the setup tooling can react properly.

Today the CallApi pattern in this class passes a success lambda and an error lambda, and then WaitForApiCompleted spins on a `complete` flag. In several status-returning methods the error lambda only sets `complete = true`. `retStatus` therefore keeps whatever it had before, which is typically SUCCESS. The test I want to add shows the effect. The server refuses SetAttribute on a read-only attribute with "The attribute is read only", yet the client would still report SUCCESS. IsInterfacePresent has the same hole, and its catch block is empty, so any failure turns into a plain `false`.

The fix for the status methods is small. Each error lambda should set `retStatus = DorbelioStatusCode.FAIL` before marking the call complete. I am not going to pass the error text back, because the signatures return only a status code. The test comment states this openly: the method reports the failure but drops the text. IsInterfacePresent returns a bool, and `false` is a valid answer there, so a failure can't be encoded in the return value. I'll record a `failed` flag in the error lambda, throw once WaitForApiCompleted returns, and make the catch rethrow instead of swallowing the exception. Callers of IsInterfacePresent probably need a look, because they can now get an exception.

There is a subtler gap in CallApi itself. If the success callback throws, for example because the cast `(bool)arg.GetDataFromArgMap(...)` fails on a malformed reply, the exception leaves the callback and `complete` may never be set. The waiter then runs until it gives up. I'll wrap successCallback in a try/catch that forwards `e.Message` to errorCallback. A bad payload then completes the call as a failure through the same path.

The two database-clearing methods stop the discovery service, open SQLitePersistedDataAccess, delete entries, and then restart the service. The first one I'm changing never restarts the service in the code I'm changing. The favorites one does restart it, but only on the happy path. Neither waits after Stop, so the database may still be held by the service when we open it. I'll call WaitForStatus(ServiceStatus.Stopped) after Stop and record `serviceStopped` only when we actually stopped it. If it was already stopped, the finally block leaves it alone. In the finally block, after disposing the data access, I'll restart the service through DiscoveryServiceControl(DorbelioControlAction.START) if `serviceStopped` is still set, and map a failed restart to FAIL. In the favorites method I'll clear `serviceStopped` just before the existing `serviceController.Start()`, so the finally block doesn't start the service a second time. Reusing DiscoveryServiceControl keeps the start logic in one place instead of repeating the ServiceController handling.

In the UI launcher, `InstallDir + ConnectionExpertUiName` with an empty InstallDir would try to start a bare file name relative to the working directory. I'll read InstallDir once into a local, throw a clear exception if it is null or empty, and let the existing catch deal with it. Reading it once also avoids evaluating the property twice.

For tests, the important case is pinned by the new assertion. SetAttributeBoolean against the read-only ManuallyAddingDevicesAllowed attribute must return FAIL, matching the server error already asserted just before it. Further tests could check that IsInterfacePresent throws on a server error, and that a throwing success callback completes as an error and doesn't hang. If the service abstraction can be mocked, the clear methods should also be tested to confirm the service is running again after a mid-operation exception.